A relationship's type is currently whatever alias the schema author wrote. So a single related object that points at a parent or lookup can be reported as one-to-many or owned. The reported relationship type should reflect what the relationship actually is, regardless of the alias.

Today the RelationshipType getter just returns _RelationshipType, the value set from the schema. If the author gives a misleading alias, everything that reads the type treats a lookup or parent link as the source's own children. The structure already tells the truth. When _MaxOccurs is 1 and the relationship pairs do not include every primary key property of _SourceSchema, the target rows cannot belong to the source. The object is one the source refers to, so the getter should report OneToOne in that case. I want this derived in the getter, not by fixing the setter or the schema loading. That way the raw stored value stays untouched, and every caller, existing ones included, sees the corrected type. The same approach is taken for PropertyType, which now follows the concrete property-info class.

For the check, I walk _SourceSchema.PrimaryKey and require a pair whose SourcePropertyName matches each key's Name. If there is no source schema, I assume the key is carried, so the declared type stands. A source with an empty primary key also counts as carried. Relationships with _MaxOccurs other than 1 keep their declared type. Tests should pin down three cases. An alias of one-to-many with maxOccurs 1 and a partial key reports OneToOne. Full-key pairs keep the declared type. A missing source schema keeps it too. Callers that switch on the type probably need a look.